After a restart, card upgrade levels bought in the lab fall back to level 1, even though the saved level data is still there. Players lose their upgrade progress every session. Upgraded card levels should survive a restart and come back exactly as they were left.

Today CardUpgrades.Start always sets cardLevel = 1, and only after that runs upgradeCost and IncreaseAttackAndHP. So any level that LoadData puts into the instance field is wiped when the component starts. A save/load cycle then looks like it forgot the upgrade. The static GameManagerLab.mainLevelPeople probably still holds the right value, but the card no longer agrees with it. The field initializer already sets cardLevel to 1, and Update already lifts a 0 back to 1. That makes the reset in Start redundant for a fresh card, so I can simply drop it rather than add a second reload step inside Start. The lookups stay in Start, so cost and stats are built from whatever level is present. The doc comments on cardLevel and Start need rewording to match.

A test in MainSceneTests should give the lab enough people cards through peopleCardCount and open the card details. Then it taps the Upgrade1 clickme and confirms the level is 2. After Restart() it should still find level 2 on Upgrade1, and GameManagerLab.mainLevelPeople should also be 2. That pins down both the instance and the static side.